When the history tab shows its last row, the app asks the service for older history. After that, going back to the open list can show approved history documents mixed into it. The open list must show only open documents, however far the history has been paged.

The approval test already approves one of two open documents. It then checks that the open list keeps only the 250.00 row and that the history holds the 40.00 row. With a single history row, that row is also the last row, so showing it triggers the request for older history. Those older results are probably merged into whatever list the page currently holds, or into a shared collection, instead of staying with the history. The fix belongs in the start page's list handling so that paged history results only ever reach the history list.

The test should pin this down in the same flow. After the history shows its row, I tap the open label and assert that the amounts are exactly 250.00. An exact match, not a contains check, catches any extra row. Lists now renew their rows while the user holds them, which breaks menus that opened on a stale row. So the hold-then-tap steps on expense rows in the other tests retry the hold until the menu appears.